The week-difference calculation in the date-diff function evaluation takes its first day of week from the host's current culture. The same query can therefore give different week counts on different machines. Week boundaries should always start on Sunday, whatever the current culture, so results stay deterministic.

At present the week case reads DateTimeFormatInfo.CurrentInfo?.FirstDayOfWeek and falls back to DayOfWeek.Sunday only when that is null. It then walks both startDateA and endDateB back to that day, so the day difference divides exactly by 7. On a host whose culture starts the week on Monday, two dates that straddle a Sunday land in different weeks than they do on a Sunday-start host. The result depends on server locale rather than on the query. I fix weekStart to DayOfWeek.Sunday. That keeps the existing walk-back loops and the exact-multiple-of-7 property unchanged. Threading a culture in from the query would be more machinery than this needs.

The sibling date-function evaluators use the same culture-based lookup, so I apply the identical constant in each to keep them consistent. A test should run under a Monday-first culture such as fr-FR. It should check that a Saturday-to-Sunday pair counts as one week and a Sunday-to-Monday pair counts as zero.